In the string helpers under Rennonex.Common that extract text after a marker, a local variable is named just `l`. That name is easy to misread as the digit 1. It also says nothing about what the value holds. It should get a descriptive name so the substring logic is easier to read, with no change in behaviour.

Two helpers compute a substring length into a single-letter local `l`. The first finds `seq`, moves past it, looks for `seqEnd`, and takes either up to `endIndex` or to the end of `str`. The second takes everything after `seq` to the end. In both, `l` is only a length handed to `Substring`, and a lone lowercase L in a tight arithmetic expression is hard to tell from 1. I'll rename it to `length` in both places and touch nothing else. The idea is a cosmetic cleanup, not a logic change. Each method has its own scope, so the same name in both doesn't clash.

I'm deliberately leaving odd spots alone. The first method checks `endIndex > 0` rather than `>= 0`. The second measures against `str` but calls `Substring` on `source`. Those probably need a separate look, and bundling fixes here would hide them inside a rename. Existing tests for both helpers should pass unchanged. That confirms the outputs are identical.